The command console drives the app through taps, typing, web navigation and card actions. It has no way to call a Unity object the way the WebGL page does, such as an orientation-change notification. Scripted runs need to fire those page-to-Unity messages with an object, method and value to reproduce browser-driven behavior.

The command dispatcher switches on the first word, with `arg` as the second word and, judging by how the text for `type` would need it, `words[2]` holding the remainder. `web` calls `web.Navigate(arg)`, and anything not matched falls through to `CardCommand`. No command reaches Unity's SendMessage path. In the browser, the page calls SendMessage(object, method, value), so behavior like orientation changes can't be exercised from the console. I'm adding a `send` case that treats `arg` as the object. It splits the rest on the first space into the method and the value, so a value may itself contain spaces. It then hands these to `Host.SendMessage`, which I should confirm takes three strings.

If there is no remainder, the method becomes an empty string and the value empty. I'll let that pass through rather than guard it, so the receiver reports it. The Help string also needs the new syntax. A test should check that "send OrientationChange OnOrientationChanged 90" reaches the target with "90" and returns "sent OnOrientationChanged to OrientationChange".